When the storage API is configured with a URL on a non-standard port, the workspace client still connects to port 443 and ignores the port in StorageApiUrl. Connections should use the port the configured URL actually specifies, so that test or custom storage endpoints can be reached.

Right now the ConnectionInfoProvider is built from StorageApiUrl.Host, a hard-coded 443, and the flag set to true. The comment above it even says so: the port and scheme in StorageApiUrl are thrown away. Anyone who points StorageApiUrl at a different port still gets a connection attempt on 443, which fails or reaches the wrong service. The fix is to pass StorageApiUrl.Port in place of the literal 443. If StorageApiUrl is a System.Uri, as the .Host and .Port members suggest, an https URL with no explicit port should probably still give 443, so ordinary configurations keep the same behaviour.

I'm leaving the true flag unchanged. The scheme could also be read from the URL, but that is a separate question and I'm not changing it here. The comment about ignoring the port will be wrong afterwards and needs rewording. A test should check that a URL with an explicit port carries that port into the connection info, and that an https URL with no port still ends up on 443.